The bundle and text-file handling in this class is hard to read and easy to break. The comment describing the bundle head layout sits near the language list, far from the bundle code it explains. The 60-byte head size is repeated as a bare number in the small-bundle reader even though a named head size exists. A stray "//D" prefix clutters the dat64 layout comment, one csd count check has a confusing redundant clause, and some names are needlessly qualified. Tidy all of this so the code is easier to maintain, without changing any output or error behaviour.

This is a readability pass, and I want it to leave behaviour exactly as it is. The class holds the bundle format notes (the GGG marker, the uint32 and uint64 size fields, entry count, chunk size 262144 and the per-chunk compressed size table) just after BundleMax and just before the Langs array. That placement makes no sense, because nothing near there reads bundles. The "bundle io" section further down is where HeadSize = 60 is declared and where the head is parsed, so I will move the comment to sit under that section marker, right above HeadSize. Anyone checking the offsets 36 and 40 used for the block count and block size can then read the layout next to the code that uses it.

The small-bundle reader hard-codes 60 in two places. One is the sanity check that blocks is non-negative, blockSize is positive and 60L + 4L * blocks fits in fs.Length. The other is where fs.Position is set to skip the head and the full size table before reading the packed data. Both carry comments explaining that 60 is the head size, which is itself a sign the number should have been HeadSize all along. HeadSize is a const int, so HeadSize + 4L * blocks still promotes to long and stays in 64-bit arithmetic, just as 60L did. With the constant in place, the comments no longer need to mention 60, so I will shorten them to say what is being skipped or checked.

The csd count check needs the most care. The condition is that the parse fails, or cnt < 0, or i + cnt >= n && i + cnt > n - 1 + 1. Since n - 1 + 1 is just n, the last clause reduces to i + cnt > n. The very next statement already throws the same "csd: count" error when i + 1 + cnt > n, which is i + cnt >= n, and that is strictly wider. Every case the tangled clause catches is therefore caught by the following check, with the same message. Removing the clause leaves exactly the same inputs rejected, and the first check keeps only the parse and negativity tests. For very large cnt values, i + cnt could overflow in either form, and removing the clause does not change that.

The smaller items are cosmetic. The dat64 layout comment has a "D" glued after the slashes on two lines. It is unclear what that prefix was meant to mark, and it reads like a typo, so I will drop it and keep the column text. System.Buffer.BlockCopy appears once where every other call in the file writes Buffer.BlockCopy, so I will match them. PoeMod.OurDir is used inside PoeMod itself, so the type qualifier is redundant and OurDir is enough.

Nothing outside this class should need to change. The constants and messages stay the same, and no signatures move. I should still search the file for any other bare 60 tied to the head, in case the bundle writer repeats the number. Only the two reader sites are meant to be replaced in this pass, and any other occurrence would need its own look.

Tests should pin that nothing changes. Rebuilding a small bundle from a real bundle should produce the same bytes as before, with the same head, the same copied size-table slice and data read from the same position. A bundle whose size table would run past the file length should still raise "bundle: head". On the csd side, a count that is negative or not a number should still fail with "csd: count". A count where i + 1 + cnt is exactly n should still be accepted, and one that is a single line too many should still be rejected with that message.